Sales posting refers to ledger roles and a rounding mode by names that the domain no longer defines. These are PosCash, LoyaltyLiability, Discount, Cgst/Sgst/Igst/Cess, CardCharges and RoundingMode.Paise. Sales, returns and tenders cannot post to the ledgers that setup creates and that the default posting accounts screen lets users move. Sales vouchers need to land on the defined roles: walk-in party, loyalty redemption, discount allowed, output GST and cess, and card charges collected. A bill with no usable rounding setting should keep its exact paise total. The books must agree with the configured posting accounts.

Today the sales voucher builder looks up each system ledger through SystemAccountAsync with a SystemAccount role. For walk-in bills it uses PosCash as the party account. It debits LoyaltyLiability for points tenders and Discount for the less amount. It credits Cgst, Sgst, Igst, Cess and CardCharges. When the "sales.rounding" setting is missing or unparseable, the fallback is RoundingMode.Paise. None of those role names is a member of the SystemAccount enum. The enum instead has WalkInCustomer, LoyaltyRedeemed, DiscountAllowed, OutputCgst, OutputSgst, OutputIgst, OutputCess and CardChargesCollected. Paise is also not among the modes the calculator tests use. Those modes are None, NearestRupee, NearestFiftyPaise, Up and Down. I still need to confirm that against the RoundingMode definition itself.

The cause is drift between the posting code and the domain vocabulary. The enum header says a ledger plays one role. Setup creates one account for each role, and the posting accounts screen reassigns a role to another ledger. Any role name the service invents has no ledger behind it.

I could add the old names back to the enum as aliases, but I won't. A second member per role gives one role two names, and setup would create a duplicate ledger for each. Account.System is probably persisted as the numeric value, so I must also not insert or reorder members. The right move is to point the service at the existing roles: WalkInCustomer, LoyaltyRedeemed, DiscountAllowed, the Output* tax roles and CardChargesCollected. These are also the roles the settings controller's default posting accounts list describes, as "Walk-in customer", "Loyalty redemption" and "Card charges". So the screen and the voucher builder will agree. Sales, SalesReturn, Cash and RoundOff already exist and stay as they are.

For rounding, the comment says an unrecognised setting falls back to rounding to the paise. The calculator test shows that RoundingMode.None leaves a 36.30 net at 36.30 with zero round-off. So None is probably the mode that matches the documented fallback. NearestRupee would silently change totals for companies that never chose a mode. I'll use None and leave the comment as is, since it still describes the behaviour. Debit and credit sides don't move. The less amount stays a debit with the money received. Tax and charges stay credits, and on a return ret flips both E and EC, so only the target ledgers change. The walk-in fallback still applies both when there is no customer and when a customer has no LedgerId.

The same naming drift shows up in neighbours that change alongside this. PurchasePostingService needs DocumentStatus.Posted and RoundingMode.NearestRupee. The settings controller's role table and DocumentType labels need the same treatment. I'll also search the shift closing, stock adjustment and opening balance code for leftover role names such as WalkIn or RateDifference. The closing, adjustment and opening balance roles are CashShortExcess, StockAdjustment and OpeningBalanceDifference.

A posting test should build a walk-in cash sale with a points tender, a less amount, a card surcharge and intra-state GST. It should then assert the debits go to WalkInCustomer (for the balance due), LoyaltyRedeemed and DiscountAllowed. It should assert the credits go to Sales, OutputCgst, OutputSgst and CardChargesCollected, and that the voucher balances. A return variant should show the same ledgers with sides swapped. A second case with no "sales.rounding" setting should show net equal to the raw total and a zero RoundOff entry.